In direct asynchronous multiplayer races, the race can start before every opponent car is ready. When more than one car has a custom texture to download, the race begins as soon as the first download returns, so other cars may still be untextured or missing their ghost behaviour. Also, leaving a race from the pause menu while the server is unreachable only logs the error and leaves the player stuck. Start the race only once all textures have been handled, and when the leave request fails, show a server-error message whose OK goes to the menu.

While setting up the cars, the direct race manager tracks one boolean, execCallbackOnCarInitialized. Any player with a TextureUrl sets it false and starts a fetch coroutine. Each fetch callback fires onCarInitialized and then nulls it, so the first download to return starts the race. The others finish later, after the cars are already racing. With one texture this works; with two or more it is a race condition. I'll replace the flag with a texturesToFetch counter. Each fetch increments it, and each callback decrements it and fires onCarInitialized only at zero. The check after the loop fires only when the counter is zero. The callback already runs its completion code outside the texture != null block, so a texture that fails to load still counts down. That depends on fetchImageFromUrl probably calling the callback with null on failure, which I should confirm. The base AsyncMPRaceManager has the same pattern, but there the completion call sits inside the non-null branch, so a missing texture stalls the race. It gets the same counter treatment.

One edge case: if a fetch could finish synchronously inside StartCoroutine, the counter could reach zero partway through the loop and start the race before later cars are added. Nulling onCarInitialized stops a second call, but the early start could still happen, so I'll check how fetchImageFromUrl yields.

For leaving, the error handler of the leave request only logs. I'll show the "multiplayer.ServerError" modal with its OK wired to GoToMenu. I'll delay it by 1 through CallDelayCoroutine so the leave alert has closed first, as the OK path already does before sendGame.

Tests should cover two things. A ghost whose texture is gone still gets raced against. Leaving the race with the server unreachable shows the error text, and pressing OK loads the menu.